The SyncRowNumber column name is hard-coded as a string literal in places that build SQL. One of these is the derived row-number expression for pivoted item data, another is the high-water-mark filter in the data load. These should use the shared sync constant, so that a rename or typo cannot quietly break the generated SQL.

When a pivot shape is present, the derived column builds a row number with the expression ([SyncRowNumber] - 1) * RowValues.Count() + the budget index column. The name is written as a literal inside an interpolation hole. The data-load side builds its WHERE filter against SyncRowNumHighWaterMark the same way. These strings have to match the real column name, but nothing ties them to it. The odd {"SyncRowNumber"} form suggests a constant was meant to go there. Dorlavex.Constants.Sync.Constants.SYNC_ROW_NUMBER_NAME exists for this, so I will reference it fully qualified and not add a using that might clash with other Constants types.

The arithmetic, the bracket quoting and the IPersistedTable/> 0 guard all stay as they are. Only the source of the name changes. I should still check that the constant's value is exactly "SyncRowNumber", or the generated SQL changes. A test should assert the exact expression text for a pivot with a known number of row values. It should also assert the filter text for a persisted table with a positive high-water mark.